Updating GameTimerView's stage count or score with no animation is awkward today. Callers of setStage must pass an animated flag and a position even when nothing animates, and the short setScore overload still demands the flag. Plain, unanimated updates should take just the value.

At present setStage(newStage, animated, atPos, delay) gives only delay a default, so every caller must supply animated and a Vector3 even for a silent update. The short setScore(newScore, animated, style) overload forwards to the positional version with Vector3.zero, but it still requires animated. Other HUD code that is changing alongside this, probably the new sport scoreboards, wants simple one-argument updates.

Default parameters fix this with the least disruption: animated = false on both methods and atPos = default(Vector3) on setStage. Adding new overloads would crowd a class that already overloads setScore. Existing call sites compile unchanged. The point I must check is overload resolution. setScore(x) now matches only the short overload, because the positional one still needs a Vector3. A call like setScore(x, true) must still bind the same way as before. A test should pin down that setStage(n) and setScore(x) update without animating.